The SPIF category pick-list ignores which company is asking. It shows every company's categories, including ones that were deleted. A user should see only their own company's categories that are still active, sorted by code. Today one company's category names leak into another company's dropdown, and retired categories can still be chosen. A test should guard this.

The list manager's SPIFCategories method already takes a company_id, but its query ignores it. It selects id, code and description from spf_spif_category with no filter and orders only by code. The cause is simply the missing where clause. I want to filter on company_id and on is_deleted = false, and keep the order by code. The company id has to be passed as a parameter, not spliced into the SQL string. The existing SQLExecute helper's Query call is used here with only the SQL text, so I am switching to Dapper on the connection from ConnectionHelpers.GetConnectionInfo(), which takes an anonymous parameter object directly. That needs a using for Dapper. The mapping to Generic_DropdownList stays the same: the value is the id and the text is the description.

The test should cover every condition at once, for a fresh company. I add categories B and A, plus a third one, C, which I then delete through SPIFService.DeleteSPIFCategory. I also add a category coded A for companyID + 1. The expected texts are exactly "Awards" then "Bonus". That checks the order follows code rather than insertion order, that the deleted row is gone, and that the other company's row is excluded.